The load port transfer state machine and its callers use several names for the same events, for example ServiceOff versus OutOfService. Each out-of-service request should be posted under the single event name the state machine actually registers. Otherwise a request can go missing or be refused, and a port may not leave service.

In the transfer state machine, the any-state transition to OUT_OF_SERVICE (via ToServiceOff) is keyed on E87LPTransferStateMsg.ServiceOff. The NoState branch posts that same value through CheckToPostMessage. Meanwhile the load port code that changes service state is moving off its older TransferEvent names (InService, OutOfService) onto the E87LPTransferStateMsg members ServiceIn and ServiceOut. For those posts to land on the registered transition, the machine has to register and post the same member, so I key both the any-state transition and the NoState post on ServiceOut. This touches only the key. The target state, the handler, and the every-state scope of the transition stay as they are.

I also need to check whether ServiceOff is still referenced anywhere and whether it should remain in the enum. The comments in this file still say "ServiceOff", so I should bring that wording in line with the new name. A test should drive ServiceOut from NoState and from an in-service state and confirm both end in OUT_OF_SERVICE.